When a friend or clan member goes offline, the cached user keeps their last online presence. The friends list and other views then keep showing them as online. Offline notifications for friends and members should clear that presence, so the UI reflects who is actually online.

Right now the cache's Pusher event handler only reacts to MemberOnline and FriendOnline. It checks that the payload is a UserPresenceUpdate and that the user is in _users (and, for friend events, in _friends). Then it stores the presence on the cached user and fires UserUpdated. Nothing ever clears a presence, so once a user is online they stay online in the cache. The event names now include "friend-offline" and "member-offline". I'll route those through the same case, with the same validation. The friend-list check has to cover FriendOffline too, so an offline event from a non-friend is logged and ignored just as it is for online events.

For the offline events I set user.Presence to null rather than keep the payload's presence. Null is probably how the rest of the code means "no presence". I should confirm that consumers of Presence, such as FriendList's PopulateEntry and anything reading a room ID for joining, handle null. Each offline event should still raise UserUpdated so the UI redraws. Tests should cover three things: an online event followed by an offline one ends with null presence and fires UserUpdated, a FriendOffline from a non-friend changes nothing, and a payload of the wrong type is rejected.